Vanilla trader state that has changed but not yet been saved can be lost. This happens when the server saves the world, when it stops, or when the player leaves the world. Pending trader changes should be written out at those moments, so trader positions and stays survive restarts and world switches.

The trader store keeps a `_dirty` flag and writes through `Save()`. When `ZNet.instance` goes null, the tick path treats that as leaving the world. It clears `_store`, `_worldKey`, `_registeredOn` and the search caches without saving first, so any changes not yet persisted are simply dropped. Nothing ties the store to a world save or to server shutdown either, so a stop between periodic saves loses recent state. My fix has two parts. First, on world leave, call `Save()` when `_dirty` is set, before nulling the caches; at that point `_store` and `_worldKey` are still valid. Second, during config setup, register a flush callback with `StoreFlush` labeled "Vanilla traders" that also saves only when dirty.

I'm reusing `StoreFlush`, which probably already hooks world-save and shutdown for other stores, instead of patching those events here myself. The dirty check keeps a clean store from being rewritten. One thing still to check is that `Save()` copes with `_store` being null, in case the flush runs before any world is loaded. A test should mark the store dirty, then fire the flush or simulate leaving the world. It should confirm the data is persisted and that reloading the world restores it.